Right now the human player can't actually play a turn. The Roll Die and End Turn buttons do nothing useful. A player should be able to roll on their own turn and end it, either before rolling or instead of taking an offered move. Without this, a game can't go forward past the human's turn.

The form already tracks whose turn it is through intSuspectTurn and cSuspects, and the phase of the turn through eMode, with states such as beginTurn, playerTurnIdle, showAllowableMoves and endTurn. The roll itself lives in rollDie, which picks the face and switches into the animation. What is missing is the click handlers that connect the two buttons to that logic. I also have to guard these handlers, because _nextPlayer turns the buttons on during computer turns as well. An enabled button is therefore no proof that the click is legitimate.

So each handler checks two things: that the current suspect has bolPlayerControlled set, and that eMode is in a permitted state. Rolling is only allowed from playerTurnIdle, which prevents a second roll while the die is animating or while moves are on screen. Ending the turn is allowed from playerTurnIdle or showAllowableMoves, which lets the player decline the moves the die offered. Ending the turn only sets eMode to endTurn, so the existing mode loop takes it from there.

Tests should cover three things. A roll by the human should reach showAllowableMoves with a value between 1 and 6. End Turn should hand the turn to the next suspect. Clicks made during a computer's turn should have no effect.